When a hero enters the game, the function preview and the advance notice still list modules that the hero's level has already unlocked. Only modules that unlock during play are taken off. On joining, every module the hero has already opened should leave the preview and the notice, and no unlock popup should appear for them. Otherwise the player is shown "coming soon" entries for features they already have.

C100006_JoinGameBack reads the role and the scene name, then sets HKSpriteManager.heroId and stores the record through AddSpirteData. After that it closes the waiting window and the login windows. Nothing in it tells the module-open data which modules the hero's level has already unlocked. So the preview state is probably built from the full table, and only the level-up path removes entries. A hero who joins at a high level keeps every opened module in the preview.

I'm adding one call in the join reply, right after AddSpirteData: HKModuleOpenDataManager.OpenedAtJoin(data.level). Keeping the walk over table_model_open inside the manager puts the threshold rule (unlock_level <= level) in one place and shares RemovePreview with the level-up path. The join path should not set AllowShowOpenEffect or send the menu event, so no popups fire for modules that were already open. A test should join at a level that covers some modules and not others. It should check that only the covered ones leave both the preview and the advance notice, including a module whose unlock_level equals the hero's level.